The state classes in Causality.Game.States name their owning element parameter `zone`, even though it is an `AbstractElement` and may be a switch, exit, teleporter or similar. That name misleads anyone reading the constructors. Rename it to `element` consistently across the state constructors. Behaviour must not change.

SwitchState has two constructors that take the owning element, one that loads from an XmlNode and one that takes explicit values. Each takes an `AbstractElement zone` and passes it straight to the base constructor. The same misnaming shows up in EnabledState, TeleportInState and ExitState. The parameter is only ever forwarded to the base as the owning element, so `zone` probably dates from an earlier design and no longer describes what arrives. I am renaming it to `element` in every constructor of these classes, not just SwitchState, so that the chain from SwitchState through EnabledState to the base reads the same all the way down.

This is a parameter rename only. The bodies keep their logic. IsToggle still defaults to false when the IsToggle element is missing from the node, and the base calls get the same arguments in the same order. Callers that use named arguments such as `zone:` would break, so I still need to search for those. Existing tests should pass unchanged. A test that constructs a SwitchState and checks that its element comes through is enough to confirm nothing shifted.